The camera script for fades and player-following is cluttered. Alpha values are put in single-use locals before building a Color, and these are sometimes typed int and sometimes float. The player reference is cast to the type it already has just to compare it with null. This makes a simple script harder to read and review, and the same clutter appears elsewhere in the project. I want the script tidied so it says what it does directly. Fade timing, alpha clamping and camera following must behave exactly as they do now.

At the moment the script sets the fade sprite's alpha in five places: in Awake, when fade-in ends, when fade-out ends, in startFadeIn and in startFadeOut. Each time it first declares a local such as zeroAlpha, oneAlpha or doneAlpha and then passes that local as the fourth argument of a new Color that copies r, g and b from the current color. Some of these locals are float and some are int. The int ones only work because the argument converts to float. Start and FixedUpdate both guard the follow logic with a check that casts ObjectManager.go_player to GameObject before comparing it to null.

None of this changes behaviour; it only adds noise. The mix of int and float for the same concept suggests a difference that does not exist. The cast on go_player repeats the field's own type, because the same block then uses go_player.transform directly without a cast. I plan to pass the literals 0 and 1 straight into the Color constructor and to drop the cast. I am not adding a helper that sets alpha. That would be tidier, but it goes further than a readability pass and would touch every caller's shape.

The main risk is the null check. In Unity, comparing an object with == null uses UnityEngine.Object's overloaded operator, and that operator also treats a destroyed player as null. That only keeps working if the static type of go_player is a UnityEngine.Object type. The direct access to .transform suggests it is GameObject, but I still want to confirm the field's declaration in ObjectManager. If it were typed as object, removing the cast would quietly switch the check to reference equality. For the same reason I am keeping the == null form and not switching to `is null` or a null-conditional, which would bypass the overload. For the colors, the literals convert implicitly to the float parameter, so the values are identical to before.

Other scripts have the same kind of clutter, and I want to clean them in the same pass so the project stays consistent. Examples are the Behaviour cast before enabling the gun in the start door script, and the enum, Renderer and Transform casts and the opaque local names in the gun script. Each of those needs the same check: the cast must truly be an identity or upcast, and must not be something that changes which member or operator gets picked.

Since nothing should change, a test should pin down the existing behaviour. Awake should leave the fade sprite at alpha 0. startFadeIn should set alpha to 1 and startFadeOut should set it to 0, with r, g and b unchanged. When a fade crosses below 0 or above 1, alpha should be clamped to exactly 0 or 1, and startReady or endReady should be set. The camera should follow the player while it exists and stop following once the player object is destroyed, which covers the overloaded null comparison.